The string-utilities test fixture has picked up two tests that don't belong in it. One checks that a selection is found again by its surrounding context after the text changes. The other checks case-insensitive file matching in a directory, which needs temp files on disk. I want the fixture trimmed back to its own string-search tests, with no file-system setup or leftover imports, so it stays quick and focused.

Right now the fixture has a test named SelectionIsFoundAgainByItsContextsAfterTheTextChanged. It calls StringUtils.MatchContexts with "saw ", "the" and " dog", and expects the match to move to position 31. It also has GetFilesMatchesPatternIgnoringCase, which creates a random temp directory, writes "de.XLF" and "de.xml" into it, asserts that DirectoryExtensions.GetFiles matches "*.xlf" regardless of case, asserts that a missing directory yields an empty result, and deletes the directory in a finally block. The second test is the clearer misfit: it touches the disk and tests a Files helper, not string search. The context-matching test is about restoring a selection, not about the direction-mark-aware index search the rest of the fixture covers. I am taking both out rather than adapting them, because the fixture should cover only its own concern.

Once they are gone, the System.IO and PtxUtils.Files imports have no users here, so I drop them too. I keep System.Linq and System.Text, since I can't confirm from this alone that nothing else needs them. Care is needed where the last remaining test ends, so that its closing brace survives and the class and namespace braces still balance. Before finishing, I still need to check whether MatchContexts and GetFiles are covered elsewhere in the project. If they are not, that coverage should probably be placed in the fixture that matches each helper rather than silently lost. The remaining tests, including the IndexOfIgnoringDirectionMarks case that expects -1 for "Gen 3:4", should be left as they are.